Line of sight misbehaves in two ways. Near the map edge, whole sides of the ring scanned around an entity are dropped as soon as one of their tiles falls outside the map, so tiles that are inside the map never get checked. Separately, the diagonal corner rule looks at the wrong neighbouring tiles, so sight can slip between two walls meeting at a corner, while walls on the far side of a tile can wrongly hide it. Both should match the intended behaviour: only off-map tiles are skipped, and only the corner walls facing the viewer block.

The ring scan walks four sides for each range around the entity at x, y. Only the first side clamps its start with Math.Max(left, 0). The other three start wherever the ring is, and all four break out the moment Tiles.Get returns null. So when a side begins outside the map, say top - 1 is past the map's edge, the loop stops on its very first tile and never reaches the in-map stretch of that side. Changing break to continue makes a null tile just get passed over, so the rest of the side is still walked. That fixes all four sides at once without me having to work out clamps for each side and each map bound. Walking a few extra off-map indices per ring is cheap. I'll reword the comment so it says null tiles are passed over.

The corner check takes a tile whose relative offset has both an X and a Y component. It asks whether the two orthogonal neighbours lying between that tile and the viewer both hold wall segments. As written, it steps from tile.X by adding relXOfEntityCenterToTile, and does the same in Y. Going by the sign the name implies, that moves away from the entity, not toward it. So the check reads the two tiles behind the target rather than the two between. Subtracting the offsets picks the tiles that actually sit between the target and the entity. I still need to confirm how relXOfEntityCenterToTile and relYOfEntityCenterToTile are computed, so that subtraction really points back toward the viewer.

Tests should put an entity close to each map edge and check that in-map tiles on every side of the rings get processed. They should also build a diagonal corner with walls on the two tiles toward the viewer and expect the target hidden. With walls only on the far-side tiles, the target should stay visible.